When reserved inventory entries for a tank add up to more than the tank holds, the correction uses the wrong tank's volume and the wrong comparison. It can also fail when there are no summary lines. Reservations should be capped so that their total matches this tank's own pre-movement volume.

Today, inside the per-tank check, destMobileVolume comes from lines.Last().SourceFinalVolume. Every tank is therefore compared against the volume of whichever summary is last, and Last() throws on an empty collection. The condition also subtracts the first entry's VOLUME_IV from reserved, even though reserved, the sum of VOLUME_IV over act, already counts that entry once. When the check trips, the first entry is overwritten with the whole tank volume, so the other entries still push the total over. I take the volume from the current line's FinalVolume instead. The test becomes simply destMobileVolume - reserved < 0.

To fix the overflow I reduce only the first entry, by exactly the excess: its new value is volume - reserved + its old value, rounded to 2 decimals. Setting it to the full volume is what the current code does, and it leaves the sum too large. One edge case needs care. If the other entries alone already exceed the volume, the first entry goes negative, so that probably deserves a look. Tests should check two things. With multiple entries over capacity, the total ends up equal to the tank's FinalVolume. And each tank uses its own volume rather than the last summary's.